The plugin carries small bits of code noise. One call is written with a fully qualified global-namespace path when the short name would do. Two log messages use interpolated-string syntax with nothing to interpolate. The wanted outcome is tidier, more readable code with exactly the same behaviour and log output, so later reviews and diffs stay focused on real changes.

In the plugin's load method, keybinds are set up before patching through a call written as global::SelfSortingStoragePLUS.StandIns.StandInKeybinds.Initialize(). The long prefix adds nothing if the short name StandInKeybinds resolves, and it probably does, through a using directive for the StandIns namespace. I still need to check that the directive is there and that nothing else named StandInKeybinds makes the short name ambiguous. In the AutoStoreMoons checks, the two verbose log lines ("Ship is in orbit or leaving…" and "Could not determine the current moon…") are $-prefixed strings without any placeholders, so a plain literal gives the same text.

This is cleanup only, and I am doing it alongside similar tidying elsewhere: a redundant inline comment, an unneeded nullable cast, single-use temporaries and another placeholder-free $ string. I am not changing logic, ordering or log wording. No new test is needed. The check is a clean build, keybinds still registered at load, and identical log text when VerboseLogging is on.